The extractor no longer builds cleanly against the reworked ValidationMode enum. Coupons in a POS log with no Validation attribute must still get a sensible default validation mode, and leftover using directives to namespaces the engine files no longer need should go.

When the tender parser meets a coupon element, it reads the Validation attribute and converts it with ToEnum<ValidationMode>(). If the attribute is missing, it falls back to ValidationMode.NotValidated. The enum now uses None as its "nothing specified" member, so that fallback is wrong and probably fails to compile. The closest mapping is None, which keeps the meaning "the log said nothing about validation". I am not adding a new member or keeping an alias for NotValidated. Either would leave two names for the same state. Also, whatever reads CouponValidationMode downstream probably needs checking for comparisons against the old name.

The Configuration and Validators usings in this file are no longer needed. ValidationMode probably resolves through Common now, but I will confirm that. Several sibling engine files also carry stale Constants or Interfaces usings, and those come out too. A test should feed a coupon with no Validation attribute and assert None. A second case should check that an explicit attribute value still parses to the matching member.